The tuberculosis inpatient case sheet (Control_Info_BenhAnNoi_Lao) does not behave like the other case sheets. Opening a record does not reliably bring the sheet and its tuberculosis section onto the screen, so what is typed, such as the admission reason, cannot be trusted to be saved and printed. It should load, save and print like the other sheets.

Today this control's bwAsync_Worker calls the base worker and then, for ProcessingType.GetData, reads mMedicalRecord_BenhAn_Lao by mMedicalRecord_BenhAn.MedicalRecord_BenhAnID. The screen's completion step shows the loaded data under NapPhieuDieuTri. So a load run under GetData is probably never shown by it, and the Lao part is fetched under a name the display doesn't act on. Rather than teach the completion a second name, I override SetData so the load runs under NapPhieuDieuTri. It stores the record in mMedicalRecordLast, using a new MedicalRecord when null is passed, sets IsReadOnly and starts the worker. In the worker, NapPhieuDieuTri runs DoLoad() and then reads the Lao part. It has to run in that order, because the lookup needs the MedicalRecord_BenhAnID that the main sheet provides. I still need to confirm that the base worker doesn't also run DoLoad for NapPhieuDieuTri, or the sheet would load twice.

Two other changes go with this. In the form, the QuaTrinhBenhLy text handler stops updating the character counter, which this sheet doesn't have, and only flags a change to save. The form also gets handlers that fill panelMain from a saved template. For the test, I add this control with "txtLyDoVaoVien" to CaseSheetSavesWhatWasTypedAndPrintsIt, so that the text typed there is checked after saving and in the printout.